On the start screen, the "show hint letter" and "time attack" checkboxes are not remembered. After closing and reopening the program, they no longer reflect what the player chose, so the player has to set them again every time. These two choices should be saved along with the game mode and the letter rows.

The save routine in frmStart writes GameMode as "0" or "1" from the radio buttons. It writes each row-group checkbox, such as AlphaU and AlphaU_1, the same way, using IIf over the Checked state and ToString. chkShowHint and chkTimeAttack are left out, so whatever the player ticks there never reaches My.Settings. The fix is to write ShowHintLetter and TimeAttack in that same "1"/"0" string form right beside GameMode. I am not adding a boolean setting type, because the rest of the settings and LoadSettings already use string flags. I still need to check that LoadSettings reads both settings back into the checkboxes, and how it treats values other than "0" or "1".

A test should set both settings, open the start screen, and check that the boxes match. It should then change the boxes, close the form, call Settings.Reload, and confirm that "0" or "1" was saved. This covers the path where the player quits, not only the path where a game is started.